The update-engine command classes are hard to read. The SetCurDir command stores its path argument in a variable named as if it held an application name. The message commands build a confirm flow through a temporary local that serves no purpose. The SetSetupType command defaults to a bare literal 3, so a reader cannot tell which setup type that means. I want this code tidied so names and values say what they mean, with no change in behaviour. Command scripts must run exactly as before, and later readers and maintainers should not be misled by wrong names or unexplained numbers.

Command_SetCurDir::Execute reads its "unnamed0" parameter into szAppName and passes it to FilloutPath. The value is a directory path, not an application name, so the name misleads anyone reading it. I'm renaming it to szPath. The comment beside it says the expanded path is only computed and no directory is set from it. That is still true, and I'm keeping it accurate rather than adding behaviour, because this is meant to be a cleanup.

In three places, after a MessageUpdate event is fired, the code builds an UpdateFlow_CheckConfirm(0, true) in a local named flow. It hands that local to AddFlow and never uses it again, then calls NextFlow. Passing the new object straight into AddFlow keeps the same argument, the same order of calls and the same behaviour. The same pattern appears in the project-changer path in another file, and I'm folding that one the same way so the call sites read alike. The arguments stay as they are: 0 and true in these commands, m_nProject and false in the other file. The NextFlow call stays directly after each AddFlow.

Command_SetSetupType starts iSetupType at 3 before GetIntParam may overwrite it. I'm writing that default as (int)EMUpdateType.UT_BOTH. I have to confirm that UT_BOTH really has the value 3 in the enum. If it doesn't, this is a behaviour change and not a rename, so that check comes first. The default only matters if GetIntParam leaves the value alone when it fails. In that case the method logs an error and returns false anyway, so it probably only matters if GetIntParam treats a missing parameter differently from a bad one. That still needs a look, but it doesn't change what I do here.

Elsewhere in the same pass, nearby code gets the same treatment: temporaries inlined, unclear names made clearer, and a magic open flag replaced with named enum values. A test should show that SetCurDir still returns true with a valid parameter and false without one. It should show that each message command still queues exactly one confirm flow and advances the engine. It should also show that SetSetupType sees the same default value as before.